Today there is no way to start a product from scratch in the same editing screen used for existing products. The editor only works on a product that has already been loaded. A product-creation form needs that screen's full set of fields, with the same brand, price, QR and custom-name handling, but starting empty and unlocked. Its main action should create the product instead of editing or duplicating one. Adding a brand from that empty screen also has to work even though no product is loaded, and the new brand should still become selectable.

Right now the product editor is built around a loaded product. Its constructor, judging from the surroundings, sets up the tooltips and the Guardar/Editar flow for an existing item, and helpers like MostrarProducto assume htProducto is populated. The new-brand button calls MostrarProducto unconditionally after crear_marca closes. It then reloads the brand list with listarMarca only when the dialog returns OK. A creation form can't reuse this screen because there is no constructor that leaves things empty, and the brand button would try to repaint a product that doesn't exist.

I'll add a protected parameterless constructor so a derived form, crear_productos, can inherit all the controls and handlers. This beats copying the designer layout into a second form, since the validation and change handlers would drift apart. In this constructor I initialize the state the handlers read: ltPrecios as four zeros, and the Imagenes and RutasArchivo tables with their columns. Then I call EventoDeVisibilidad and habilitar(this). I invoke the change handlers (rbPPreferente, txtQr, txtPersonalizado, txtNombre, cbMarca) with null arguments so the dependent controls start in a consistent state. I hide Editar, Guardar, Detalle, the photo arrows and cbStatus, since there is only the first photo slot and no status for an unsaved product. btnDuplicar gets relabelled "CREAR PRODUCTO" and becomes the create action, presumably wired up in the subclass. The brand button shows only for a "Surtidora" supply type, the classification label comes from HAgente, and cbPrecios starts at index 0.

In btnNuevaMarca_Click I guard MostrarProducto with htProducto != null. The listarMarca reload after an OK result stays as it is, so a new brand still appears. That handler's summary gets reworded to match. To check this: open the creation form, add a brand, and confirm nothing throws and the brand is listed. Also confirm the existing edit path still refreshes the loaded product after a brand is added.